AudioMain.eventInit currently does nothing, so triggering an audio event by its ID is silent. It should play that event's configured file as a sound effect, respecting the event's repeat limit so the same file doesn't restart too often. No stray objects should be left behind.

Today eventInit(int eventID) has an empty body, so callers that fire audio events get no sound. The helpers around it already do the work: fileInit fills a file list from the event's AudioFile rows, globalInit applies the AudioGlobal settings, and AudioManager.audioSet starts playback. My plan is to create a child GameObject under audio for each event, add an AudioManager to it, and configure it as "sfx" with action 1, bus 1 and type 0. Then I point fileList at the manager's FileList, take the first file, run globalInit, and call audioSet.

The edge cases are an event with no file rows, or the same file still inside its no-restart window. In both, AudioSource probably stays null (with no file rows audioSet is not called at all), and I destroy the object so it doesn't pile up. Because PlayerData now reads the system toggles and LoadTables reloads the audio tables, the data should be there. A test should pin playback on a valid ID, and no leftover object for an empty or repeated event.